When I sketch on the drawing panel while an observation is selected, the strokes I draw do not show up where I drew them. The panel should show my own freehand sketch on the panel, in black, and nothing of the tunnel's joints.

Today drawSegments treats every position the same way. It walks its segments and draws them through the tunnel geometry and scroll chainage, which is meant for joint data. An Observation's Drawing.Segments, though, holds freehand strokes whose points are plain panel pixels recorded by the mouse handlers. So they need no projection at all. I'll check for Observation at the top of drawSegments. In that case I set the pencil to black, join consecutive IntegerPoints of each stroke with DrawLine, and return early so none of the joint drawing runs. A stroke with a single point draws nothing, since the loop starts at index 1. A separate renderer would be heavier than a guard in the method every paint path already calls.

The test should draw two strokes with the mouse handlers, then paint drawPanel into a bitmap. It checks that pixels on the strokes differ from the background and that every pixel outside small boxes around them stays background. That means adding a Paint helper that returns the bitmap, and a per-pixel Differs check next to the existing CountDifferent.